Some local variables in the selection-by-value code have meaningless numbered names such as value2. This makes the matching logic harder to read and review. They should get descriptive names, with no change in behaviour, so maintainers can follow the code more easily.

Two loops walk this.Items and read current.Value into a local called value2. The first loop selects the first item whose non-null Value is object.Equals to the given value. The second collects every item whose non-null Value is in a set. The name value2 sits right beside a parameter called value, so the two are easy to mix up when reading the equality check. I rename the local to itemValue, which says exactly what it holds. I keep the loop variable current and both null checks as they are, because this is a rename and must not change matching.

Other files get the same cleanup, with invalidationInfo2, current2 and the long type-named locals turned into short role names. Each new name has to be unique within its scope so that nothing shadows. A test should pin down that behaviour is unchanged: a separately boxed equal number still selects its item, the first match in Items order wins, and items with a null Value are never selected.